The press–frame–release–two-frames touch sequence is written out twice: once in the console driver script and once in the Game test base class, and the two copies take the move differently. They should share one definition, so touch timing can't drift between scripted sessions and tests.

The console script has a local Touch(at, move). It calls Engine.Press, runs one Engine.Step, releases at at + move, then runs 2 * Engine.Step. Game has a protected static Touch(at, dx, dy) that does the same four calls, but builds the offset from two floats. Any change to the timing (for example an extra frame before release) would have to be made in both places, and nothing forces them to agree. The natural home is Engine, since everything the sequence uses already lives there. I'm moving it to Engine.Touch(Vector3 at, Vector3 move), which is probably a change in another file.

I'm choosing the Vector3 move signature over the dx/dy one. The script already passes moves[way] as a Vector3 and Vector3.zero for taps. Game.Swipe only needs to wrap dx, dy in a new Vector3. Tap passes Vector3.zero explicitly instead of relying on the defaults. Then both local copies go away. A test should pin the order: press at the start point, one step, release at start plus move, two steps. It should also check that a zero move still presses a button.